On the certification editor page, the Delete toolbar button does nothing when tapped. Users have no way to ask for a certification to be removed from their profile. Tapping Delete should ask the user to confirm. If they confirm, a removal request should go out with the same loading indicator, result message and return to the previous page that saving an edit already gives.

Right now `DeleteToolbarItem_Clicked` has an empty body. `SubmitEmployeeCertificationUpdate` validates the view model and then, in the same method, shows the loading popup. It calls `employeeProfileService.UpdateEmployeeCertification(viewModel.CurrentCertification)`, shows any response in an alert and goes back. Delete needs that same send-and-report flow but must skip validation, because a removal request will not pass the usual field checks. So I'll move everything after validation into a private async method that takes the `Certification` to send. Submit then passes the current certification to it, and Delete passes its own object. That is better than copying the popup and try block.

The removal request is a `Certification` that carries only the slot's `Id` and `Index` and no type, which the backend probably reads as "remove". Whether it really does still needs a check against the service. The handler becomes `async void` because it is an event handler, and it only sends after `DisplayAlert` returns true for "Delete". The banking and emergency contact editors get the same treatment. A test should check that Cancel sends nothing, and that Delete sends the Id and Index with the type empty.